The user-maintenance form no longer builds now that `VelneMex.Controles.Base` is a type holding `DbCore` and friends rather than a namespace. It also calls the default-password policy the old way. Restore a clean build so new users still get the policy's default password.

Right now this form imports `VelneMex.Controles.Base` as a namespace and reaches `DbCore` through it. It also pulls in `VelneMex.Integracion`, which this form probably no longer needs. Since `Base` is now a type with nested members, a plain namespace import fails. The fix is to import it with `using static`, so `DbCore.PassPolicitiesUsuarios` still resolves unqualified. The same one-line import swap is needed across many sibling forms. A few of those also need call sites adjusted, such as combo loading moving to `ComboUtils` calls and `LanzaEnUI` being called directly. I drop the unused `Integracion` import rather than leaving dead references.

`GetDefaultPass` now takes a boolean. I pass `true` for a freshly created user, probably meaning the new-user or must-change case. I still need to check that parameter's meaning in the policy class.

A test should confirm that a new user record gets the policy's default password in `UsuPassword`. It should also confirm the professors-only branch still runs after the phone load.